The main-window tests check that editing CHANNEL_MAP and TX_POWER_TABLE writes the expected strings into the key store. They stop there. They never check that the values come back correctly once the program is closed and opened again. A value can be written in one text format and then read back wrongly, or lost, without any test noticing. I want these two tests to also confirm that, after a restart over the same key store, each editor shows the values the user set. This matters because users expect saved settings to survive between sessions.

Right now the CHANNEL_MAP test ends by asserting the stored text "CHANNEL_MAP = { 0x0F0F, 0x00F0 }" in Layer2. The power-table test ends by asserting the full TX_POWER_TABLE string with -5 for dBm. Both cover only the write path. The parse-back path, where a fresh window loads the stored text into the editors, is never exercised. The fixture already has Start() and Dispose(), and Dispose() closes mWindow. So I can add a small Restart() helper that calls Dispose() and then Start(). That reopens the program over the same key store, which should be enough as long as Start() does not reset the store. That is worth confirming. Rebuilding the whole fixture would be heavier, and it would lose the stored data.

After restarting, I choose the key again and read the editors. For CHANNEL_MAP the editors show the values without leading zeros, "0xF0F" and "0xF0", not the stored "0x0F0F" and "0x00F0". The assertion has to expect that display form.

For the power table, `table` has to be fetched again from the new window's single StructEditorPowerTable. The old control belongs to the disposed window. I assert the enhanced attenuation text "More", QPAC 8, pulse shaping true, inhibit BR true, inhibit EDR false, and dBm -5. These values match the earlier stored string: 0x04, 0x08, 0x01, 0x01, 0x09, and -5. Putting them all into one object array gives a single, readable comparison.